Reporting a fixed (non-random) quest removes it from the board, but its quest data never records that it was cleared, so it cannot appear as finished anywhere. Separately, generating a creature-based quest can hang forever when no creature fits the level conditions.

When a quest is reported, the code counts the trial, calls quest.ChangeState(3) and drops the quest from questList_. The QuestData behind it keeps its old state, so a list of cleared quests built from questData_ has nothing to show. I'll set the data to QuestData.STATE_CLEAR at that point, but only when the quest is not random. A random quest's data is probably shared or regenerated, and marking it cleared would hide later offers. A test should report a collect quest and then check that questData_[0] is STATE_CLEAR, alongside the payment and the emptied stock.

The creature-picking loop is a bare while(true) that rolls a level between maxLv and minLv and retries until it gets a match. If nothing qualifies, it never ends. I'll cap it at 1000 tries and return null, which the method can already return. Callers of this path probably need a look to make sure they skip a null quest and don't dereference it.